The coin-pack test opens the currency store by name and taps a coins button, which is not how a player gets there. It should reach the store the way a player does, by tapping a zone they cannot afford, both offline and online. That way a break in that route fails the test.

Right now CoinPack_AddsCoinsAndSaves_OnlyWhenPaid calls Boot, opens "CURRENCY STORE" through GlobalReference.dialogs.Open, and taps "buttonCoins" before tapping "COINS_01". That proves the coin pack behaves, but nothing checks how a player actually lands in the store. I want the test to start from the boosters screen with the player's coins forced to 0, using Boosters with a setup action. Then a tap on "Zone" should be the thing that leads toward the store.

I plan to tap "Zone" twice. The first tap happens with GlobalReference._internetAvailable left false, which probably exercises the offline branch. The second happens with it set to true, which should open the store. I then set the flag back to false, so the rest of the test probably runs under the same offline default as before. After a one-second wait, the existing checks on "COINS_01" stay the same: coins must not change until payment goes through. Setting coins to 0 matters, because a player who can afford the zone would never be sent to the store. I still need to confirm that the Boosters overload runs the setup before the screen reads the balance.